The article edit screen and the template editor disagree on what the two property-template layouts are called. Each refers to the layout kinds in clsModelloProprieta.DefTipoLayoutModello by its own names. Because of this, the article manager does not build cleanly, and the screens cannot be opened from its menus. Both screens should use one consistent pair of layouts: a field layout and a table layout. A template with id 0 should still always be shown in the field layout. Opening the article editor should work for an existing article and for a new one.

In AssignModello the form copies the template id onto Articolo.IdModello. It then picks a layout. A template with IdModello 0 is forced to FLUSSO. GRID lays out one column per property, with the description in row 1 and the editor in row 2. FLUSSO takes the other branch, which places cells by their own row and column. The template editor, usrEditModello, tests the same enum as TABELLA_ORIZZONTALE and FORM_VERTICALE. The enum should have a single pair of names for these two layouts, and I am settling on Campi for the field layout and Tabella for the table layout. That means FLUSSO becomes Campi and GRID becomes Tabella here, and the editor's comparisons and its save path change the same way. I will also bring the comments in line, since they name the layouts.

I could keep the old names as aliases in the enum, but then each layout has two spellings and the two screens would drift apart again. I would rather have one name per layout everywhere. I do need to check that the numeric values behind Campi and Tabella match what is already stored for saved templates. Otherwise existing templates would open in the wrong layout.

The Connection, Articolo and Modello properties in this part of the partial class also have to go. They are probably declared in another part of frmEditArticolo, and a second declaration would stop the build, but I still need to confirm where they live and that Modello stays private. A test should open frmEditArticolo for article 9101 and for id 0, alongside the other manager screens. If possible, it should also check that a template with id 0 ends up in the Campi layout and that a Tabella template with three properties yields a two-row, three-column grid.